The "公文写作" card in the document assistant list points to the route "/pages/dream/dream", while every other document template entry has an empty route. That path does not belong in this list. The card should behave like its siblings, so clicking it opens the ordinary document-writing flow.

In initDocumentDatas, each DocumentsModel gets an id group, title, icon, description, a numeric code such as "151", a route string and a boolean. Only the first entry, "公文写作" with code 151, carries "/pages/dream/dream" as its route. The others, 152 through 154 and onward, pass an empty string. The path looks like a leftover from some other page, probably a mini-program style route, that was copied into this list. Whatever code reads that field probably branches on it being non-empty, so this one card likely takes a different path than its siblings. That still needs a look.

The smallest correct fix is to set that route to "" like the others. I don't want to special-case the consumer, because the data is what's inconsistent. No other entries need to change. A test should check that every DocumentDatas entry has an empty route and that "公文写作" keeps code "151".